When a lookup runs with no column chosen, the screen stores the typed lookup text as the remembered column, so the next request restores a wrong column. The page should remember the selected column option, and should also carry its view's panel from the start.

In the lookup branch, when no column is chosen, LOOKUP_COLUMN_NAME is set to ECN_DT. The code then writes _UID02805BV.ZZLookup into both the "lookup" and the "column" slots of ZZPanels. The "column" slot should hold the column choice, and here it ends up holding the lookup text. After a round trip through ZZPanels, the column selector probably comes back with that text as its value. So I will store _UID02805BV.ZZWebOption in "column", and leave "lookup" as ZZLookup.

OnInit copies DbName, ZZEventArgs and other fields from _UID02805BV after calling its OnInit, but it never copies WxfPanel. So oWebWxfPanel stays unset on this side, and I will assign it alongside the others. The duplicated DbName assignment is harmless and I will leave it alone. A test should post a lookup with no column chosen, then read back the panels. It should check that "column" equals the option value and not the lookup text, and that "lookup" still keeps the text.